Several configuration-group functions allocate a fixed-size buffer for the command and then immediately replace it with the array returned by the command builder. The first allocation is wasted and suggests a size limit that never applies. The code should say only what it actually does.

Right now ctls_removeConfigurationGroup and ctls_getConfigurationGroup each allocate `ba` as a new byte[2408] and on the next line assign it the result of Common.grsiP2Command. The 2408-byte array is never read, so its only effect is an allocation for the garbage collector. It also misleads readers: someone could think the command buffer is capped at 2408 bytes, when its length is whatever grsiP2Command returns. That is why the following check compares ba.Length against 2420. I want to declare `ba` directly from the call. Behaviour stays the same, because the later length checks already use the returned array.

The same pattern appears in ctls_getAllConfigurationGroups, with a 64-byte cmdBuffer. I'll fix it there too and drop the redundant (byte) casts on the literal arguments. recData is a separate pre-sized receive buffer, so I leave it alone. No new test is needed; existing tests of these calls should pass unchanged.